Several test classes each carry their own copy of the "boot the game and play from the title to the main screen" setup, with small drifts between them. Tests should share one way of reaching the main screen, so setup changes happen in one place and stay consistent.

Today each test class builds its own Harness, sets Server.Save["endstart"] to "2", applies its changes, calls Boot and clicks ui_opg1/opbt0/Button. The copies differ. Some take an action on the Save dictionary. DayTests also edits Server.Af["CHZ"]. One room helper sets time to "2" before the caller's changes. The shop helper takes the whole GameServer plus an optional platform, with an extra Android step. Only some copies assert that ui_main exists.

I'll put one static helper on Harness that takes an Action<GameServer> and an optional platform. That is the widest of the existing shapes, so every other copy can become a lambda over it: s.Save, s.Af, or the time preset followed by the caller's set, which keeps that ordering. The Android handling moves along unchanged for the shop helper. All callers now also get the ui_main assertion. That should hold, since each of them goes on to click main-screen buttons. The existing suites are the test here: they should pass unchanged, covering the default path and the Android path.